The home-screen widget's route-info labels (travel time, delay, and the warning-count line) get their short text pieces from a class called `Resources`: the day, hour and minute suffixes, the "wait" prefix and the count placeholder. That name is easily confused with Android's own resources and with the `SpeedcamApp.Resources` namespace, and the project is dropping its use of the `SpeedcamApp.Resources.Values` import. The widget needs an unambiguous home for these texts, and every label must read exactly as it does today.

The widget helpers build their labels piece by piece. Travel time adds a day count only when `TotalHours` exceeds 23, so `Hours` holds just the remainder within the day. After that come hours and minutes, each only when nonzero. The delay label works the same way, but it starts from a "wait" prefix and bumps delays under a minute up by one minute. A zero delay returns either the `pref_travel_route_1` string or an empty string when `res` is null. The warning line takes `pref_travel_route_3` and replaces a placeholder with `warnCount`. Every suffix, the prefix and the placeholder come from `Resources.*`. Inside this codebase that name is ambiguous, and I expect it to stop resolving once the `SpeedcamApp.Resources.Values` import goes away, as it does in `BaseActivity`.

I'll point all of these references at a dedicated `RouteInfoTexts` holder that carries `Dd`, `Hh`, `Mm`, `Wait` and `Plus`. The other option is fully qualifying the old class at each use, but that keeps the confusing name, and Android's `Resources` can still shadow it. A name scoped to route info says what the values are for. The holder has to carry exactly the current values. I still need to check whether anything else reads these fields from the old class before I drop it.

The logic itself stays untouched: the 23-hour threshold, the under-a-minute bump, and the warning line's need for a non-null `res` whenever the count is nonzero. Tests should pin the rendered output. Days should appear only past 23 total hours. Zero hours or minutes should be skipped. A 30-second delay should read as one minute. A zero delay with a null `res` should give an empty string. The warning text should show the count in place of the placeholder.